On the game summary screen, the XP bar's level-up animation has two problems. When a player's XP lands exactly on the next-level threshold, nothing happens: no sound, no level increment, no new title. The level formula elsewhere treats that as a level-up. When a level-up does fire, the rebuilt title shows the raw stored keys instead of the translated prefix and title. The wanted outcome is that reaching the threshold exactly counts as a level-up, and that the refreshed title reads in the current language, the same as when the summary first appears.

In the summary's XP animation loop, the check compares the parsed xpPoints text against pNextLevelXpPoints with a strict greater-than. A player who hits the threshold exactly never gets the sound, the bump to nextLevelXpPoints, the currentXpLevel increment or the LevelUp trigger. The comment there says this is deliberate, but it disagrees with the level formula. I'm changing the comparison to greater-or-equal and rewriting the comment to match. The one-level-per-frame catch-up stays as it is, so XP spanning several levels still advances one level per frame. Exactly 5000 over the old threshold now counts twice over two frames, which is correct.

The title rebuild in that branch has a second problem. It clears the stored prefix for "genius"/"geniusz" and then concatenates titleprefix and title verbatim. setValues translates both, so the title the player first sees is localized and then turns into raw keys after a level-up. I'll look both up through LanguageSwitcher.instance.translationDictionary with getTranslation(LanguageSwitcher.currentLang), following setValues' approach. I'm keeping the empty-prefix check so an empty key is never looked up.

A missing key would now throw where it used to just print the raw text. The same keys are presumably already looked up in setValues, but I still need to confirm that every title and prefix value stored on the account has a dictionary entry.

A test should land XP exactly on pNextLevelXpPoints and assert that the level increments and the next threshold rises by 5000. It should also check that XP one below the threshold does not level up. Finally, it should check that after a level-up the title text equals the translated prefix and title for the current language, with no prefix shown for genius titles.